The department form page leaks database contexts. Each time it loads a form by ID, or loads the department base form, it opens a WebContext and never closes it. For the search itself it opens a second, separate context, so the lookup runs on a different context from its TimeScope. On a busy page these open contexts pile up. Every context the page opens should be released when the request ends, and each search should use the same context as its TimeScope. Separately, cancelling the single-form cover does not clear the "NaveMode" view-state entry, so stale mode state lingers after a cancel.

Right now the method that takes an id Guid, and the one that loads DeptBaseFormId, each build a WebContext from this.Page and a TimeScope over it. Each then calls FormDataAccess.SearchByID with a fresh `new WebContext(this)` rather than the context the TimeScope wraps. So every call opens two contexts, neither one is closed, and the search and its time scope are tied to different contexts. That mismatch is probably unintended, and the leak gets worse the more often these loaders run.

I can't close the context at the end of each method. The Form objects that come back may still lazily touch the context later in the page lifecycle, during binding or OnPreRender, and I don't want to check every use right now. So I'll keep a page-level ArrayList of opened contexts and close them all in an OnUnload override, then clear the list and call base.OnUnload. Unload runs after rendering, so nothing downstream should still need them. Each loader adds its context to the list right after creating it and passes that same context into SearchByID, which removes the second, orphaned context entirely. If a loader returns early because the id is empty, no context is created, so nothing is tracked. I should still check whether WebContext.Close tolerates being called twice, in case anything else closes these contexts. ArrayList matches the file's older C# style, which is why I'm adding System.Collections.

In SingleFormCoverModule1_UpdateCancel, I'll also remove "NaveMode" from ViewState alongside "FormEntry", so a cancel fully resets the cover's state. A test should load the page with a valid form id and confirm every opened context is closed after unload. It should also confirm that a cancel leaves neither view-state key behind.